Game server host, web base URL and socket port are fixed at build time in Config. Pointing a build at a different backend, such as a local or staging server, means editing source and rebuilding. Operators want to override these from the environment while keeping the current values as defaults when nothing is set.

Today BGO_HOST is built from Config.GS + Config.HOST, WEB_URL is "https://" + Config.HOST, and GAME_PORT is the literal 16100. All three are static fields set once at type initialization. The comments note that every *_URL concatenates WEB_URL at that time, so changing HOST later updates nothing. Any override therefore has to take effect inside these initializers and cannot be set afterwards. I will read environment variables there: GAME_SERVER_HOST for BGO_HOST, GAME_WEB_URL for WEB_URL, and GAME_SERVER_PORT for GAME_PORT. Each falls back to the current expression.

Because WEB_URL feeds the later URL fields in textual order, overriding it should flow through to them. I still need to check that no code rebuilds URLs from HOST directly. The fallback with ?? only covers an unset variable. An empty string would still be used as the value, so that case is worth deciding on. For the port, int.TryParse falls back to 16100 on a missing or malformed value. Tests should check that the defaults hold when the variables are unset, that each override is used, and that a non-numeric port gives 16100.